The system saves NFS-e XML files to a hard-coded C:\elroro\NFe folder. This covers the XML sent to IssNet and each note returned by IssNet. Some installations run the application from another drive, such as D:. On those machines the files still go to C:, which may be missing, read-only or not the disk the client expects. The Elroro\NFe folder should sit on the same drive as the running application, with the same folder layout and file names as today. Drive C: should keep working exactly as it does now.

In NegNFSE_ViaIssNet, both fnEnviar and fnBuscaLoteNFSE write to the literal path C:\elroro\NFe. Each first checks that the directory exists and creates it if not. fnEnviar saves the outgoing document as NFSE_IssNET_ followed by the RPS number, date and time. fnBuscaLoteNFSE saves each returned note as RETORNO_NFSE_IssNET_ followed by the note number, date and time. Both writes sit inside a Try whose Catch only logs through sa_glo_Componentes.NegLog.sbGravaLog. So on a machine where C: is wrong, the failure is quiet: the note still goes through, and the archive copy is either missing or in the wrong place.

The cause is simply that the drive letter is fixed. I want the base to be the root of the drive the program runs from, which IO.Path.GetPathRoot(Application.StartupPath) gives me, with "Elroro\NFe" appended. For a normal local path the root already ends in a backslash, so plain concatenation yields something like D:\Elroro\NFe. When the program runs from C:, the result is the same folder as before. Windows paths ignore case, so the change from "elroro" to "Elroro" does not move anything.

The code also reads Configuracao.Config, which suggests another option: a configurable output folder. That would need a new setting, defaults and a migration for existing installs. The request is only about following the application's drive. The same root-of-startup-path form is also being applied to the schema lookups in NegValidarXmlNfe and NegGeral, and to the CC-e PDF folder in negEventoCartaDeCorrecao. Using it here keeps every Elroro folder resolving the same way, so schemas, PDFs and NFS-e archives all land on one drive.

Edge cases: the existence check and CreateDirectory need the same computed path as the Save call, or the folder gets created in one place and written in another. I am changing all three spots in each method together. If the program is started from a network location, the root GetPathRoot returns may not end in a separator. Concatenation would then probably produce a malformed folder name, so that case still needs a look. The file names, the timestamp format from Globais.fnConverterData and fnConverterHora, and the overwrite-within-one-timestamp behaviour all stay as they are. So does the log-only handling of save errors.

A test should pin down four things. Run from C:, the submission and return XMLs land under C:\Elroro\NFe with unchanged names. Run from another local drive, both land under that drive's Elroro\NFe, and the folder is created when it is missing. A failed save is still only logged, and the submission or lookup result is still returned. Other places that still use a literal C:\Elroro path probably need the same treatment and should be searched for.